The start tests only check that the game boots and reaches the hub. The flows players use most after that have no coverage. A regression can pass unnoticed if the store's model browser breaks when switching kinds, categories or page sizes, or if a product popup leaves the screen wrong after closing. Other unguarded flows: downloading a free model and opening it in the workshop, keeping a paid model from being granted for free, and opening the built-in model from the collection or the featured model from the hub. I want end-to-end tests for these journeys that also expect no engine errors.

Today the start tests boot the engine, run through start-up and check that the hub ends up in `Hub.E_Mode.Shop` with `EngineHost.ErrorCount` at zero. Nothing drives the user interface past that point. The shop, the product popup, downloading and the collection are all reached only by hand, so a broken toggle index or a popup that does not close cleanly would only show up when someone plays the game.

I will write the new tests as scripted user journeys against the real scene, not as unit tests of the shop classes. The bugs I care about live in how views, toggles and popups hand off to each other, and only a full run exercises that. Each test needs to begin at the hub without sitting through the tutorial, so I set `GameSave.TutorialProgress` to `Tutorial.E_Progress.End` before calling the existing start routine. Every tap goes through `Scenes.Tap` on a full object path. I assert that the tap landed and then run the engine for a fixed number of frames so transitions settle. Tile paths follow a page/index pattern under `scroller_ProductsTwo`, so I will build them from a page and tile number to keep the tests readable.

The first journey covers browsing. It opens the store, picks models, and checks that the four-box view shows two pages of two visible tiles. Then it selects a category, switches to paints, changes to the nine-box size, and switches back to models in the four-box size. That order matters. Switching kind after a category is selected is where a "no selection" value could be used as a category index, so the test has to take that path. It then opens a tile and pins the popup's full text line, closes the popup, and expects `Screen_Shop` to be the top view again, which catches a leftover backdrop or popup.

The second journey covers acquisition. Accepting a paid model ("Formule1") must leave the popup open, and `ProductIndexLoader.Instance.IsPurchased` must report it as not owned. I only assert that outcome. The free "Hammer" model is accepted next, and I check that `Hammer.unity3d` appears under `Application.persistentDataPath`. The button should then offer "Open", and accepting again should load the "dlc" level with `Game.Instance.Model.ProductInfo.PackageName` set to "Hammer". Writing a real file is a side effect. The test relies on a fresh data path per run, and that probably needs a look in the host set-up.

The third journey opens the first collection tile and expects the tutorial's start model to load. It backs out twice to the hub, then taps the best-of-page button and expects "AlternateRotation" to load in the "dlc" level. Going back to the hub in between checks that returning from the workshop leaves the hub usable.

Every test ends by asserting zero engine errors, because many UI faults surface only as logged exceptions. The expected texts, tile positions and package names come from the current product index. If that index changes these tests will need updating, and I accept that since they are meant to pin what the user actually sees. No production code changes with this. If any journey fails, that is a real bug to fix separately.